Numeric user-selection options can only show their values in amperes or with no unit at all. Any other unit fails when the option is created. Options that need millimeters, dots or percentages should display those units, so that the new selectors show a correct unit instead of failing.

GetUnit in UserSelectionDoubleOptionAttribute maps DisplayUnit.None to a null unit and DisplayUnit.Ampere to Unit.Ampere. Every other member falls into the default branch, which throws. Per the comment there, the throw happens when the option is created, not when the attribute is declared. So declaring an attribute with any unit beyond these two compiles fine but breaks at runtime. The DisplayUnit enum is gaining Millimeters, Dot and Percentage, and the mapping has to keep up with them. The alias NoDisplayUnit equals None, so it already resolves to null through the None case.

I'm adding explicit cases that map Millimeters to Unit.MilliMeter, Dot to Unit.Dot and Percentage to Unit.Percent. This keeps the switch exhaustive and visible, which I prefer over a generic name-based lookup. The enum names don't match the Unit names (Millimeters vs MilliMeter, Percentage vs Percent), so a lookup by name wouldn't work anyway. The default throw stays for genuinely unknown values. I'm also updating the summary, which currently claims only None and Ampere are supported. Tests should check that each member maps to its expected unit, that None still yields null, and that an undefined enum value still throws at option creation.